The switch on startSitesSettings.FormMode that builds the site's mode name matches on bare integers like 1, 4 and 2. Readers can't tell which number means which mode without looking elsewhere. Make each case name the form mode it handles, with exactly the same output as today.

Right now the switch matches startSitesSettings.FormMode against 1, 4, 2, 3 and 5 and appends "Flight", "Hotel", "Car", "Cruise" and "Packages". Any other value goes to the default branch, which the nearby comment says is skipped. The numbers carry no meaning on their own, and the order of the cases (1, 4, 2, 3, 5) makes that worse. The project already has a FormMode enum in Fenrolix.Enums, so I'll import that namespace and write each case as a cast of the matching member: Flight, Hotel, Car, Cruise and Package.

I'm keeping the property as an int and casting in each case label rather than changing its type. Changing the type would spread into the settings model and whatever fills it. The casts only behave the same if the enum values are exactly Flight=1, Car=2, Cruise=3, Hotel=4 and Package=5, so I need to confirm that before relying on them. A test should feed each of those integers plus one unknown value and check that the produced strings stay the same, including "Packages" for 5.